Data stores cannot be used reliably off Windows. Every path the data store builds joins the directory and file name with a hard-coded backslash, and the default directory is written the same way. On Linux or macOS the backslash is an ordinary file-name character, so stores land as oddly named files in the wrong folder. Separately, saving to an explicitly given file name always forces the data store extension, so a caller who passes something like a config file ending in mdc ends up writing a different file. Paths should work on every platform, and a name that already has an extension should keep it.

Right now every place in this class that builds a file name from a directory appends a literal backslash before the name. That happens in the two constructors that take a pack or a data share, in the name-and-path constructor that opens immediately, in both fallback branches of the open logic, in the fallback in the save logic, and in the default-filename helper that joins defpath and defname. DEFAULT_DIR is also built from backslashes. On Windows that is fine. Elsewhere, something like "/home/me/stores" joined with "\site.mds" is a single file called "stores\site.mds" in /home/me. That is the bug users would hit.

The smallest faithful fix is to keep the same concatenation and use System.IO.Path.DirectorySeparatorChar instead of the literal. I considered Path.Combine, since the tests use it, but it behaves differently in ways I don't want to bring in here. With an empty first argument it returns just the name. The comment in the save path documents that an empty Path gives a name starting with a separator, and I would rather not quietly change that. Combine also throws away the directory when the name is rooted. Swapping only the separator keeps Windows behaviour byte for byte and fixes the other platforms. I'll update that comment to say "separator" rather than "backslash".

The second problem is in the save branch that accepts a filename argument. It validates the name with isValidFilename and then calls Path.ChangeExtension with DEFAULT_EXT, which replaces whatever extension the caller chose. The new-format config code probably routes its files through this save path with the CONFIG_EXT extension ("mdc"). The tests build names that way and expect the same file to be opened again afterwards, so rewriting them to ".mds" would break the round trip. I'll keep a name that already has an extension, per Path.HasExtension, and append DEFAULT_EXT only when there is none. The constructors still use ChangeExtension on this.Name, which is a bare store name, so forcing ".mds" there is still right and I'll leave it.

Edge cases. A name with a dot in it, such as "site.v2", now counts as having an extension ("v2") and is kept as is, where before it became "site.mds". That is a behaviour change worth knowing about. A name that ends in a dot has no extension by HasExtension's rules, so it gets ".mds" appended after the dot. A Path that already ends in a separator still produces a doubled separator, exactly as the backslash did. Most file systems tolerate that, and I'm not changing it here. DEFAULT_DIR still starts with a separator, so whatever it is appended to keeps the same shape as before.

Other code probably still has its own hard-coded backslashes. Data.LastPath handling, the config file handlers, and anything that splits FileName on '\' all need a look. The old-format tester joins with Path.DirectorySeparatorChar, which is consistent with this. isValidFilename may also reject or accept characters differently per platform and is worth checking.

Tests should pin down a few things. A store created with a temp directory and a name ends up as a real file inside that directory on the current platform. Saving with an explicit name ending in the config extension writes and reopens that exact file. An explicit name with no extension gets ".mds". A name already ending in ".mds" is unchanged. Running these on a non-Windows runner is what actually exercises the separator fix.